On Linux under Mono, the screen-capture form opens without keyboard focus. Key presses go wherever the pointer sits or wherever another program left the focus, so Esc and other shortcuts do not reach the capture form. When it is shown, the form should take the keyboard itself.

Today the capture form, which owns the CaptureSurface, sets up its client area and frame but never takes the X keyboard focus, and Mono never sets it either. On X11 with focus-follows-pointer, or when another program still holds the focus, the capture keys probably go to some other window. I want the form to claim the focus as soon as it shows, so I override OnShown, call the base first, and then call the new X11Shape.TakeFocus helper. That helper calls XSetInputFocus on the form's handle with RevertToPointerRoot, so the focus goes back to following the pointer once the form closes.

I put the helper in X11Shape rather than in this form because that class already holds Mono's display connection and xlibLock, and it does nothing on Windows. The region selector and the dialog need the same fix.

A test should show a capture form under X and check that a synthesized Esc reaches it even when the pointer is elsewhere.